Three visual problems show up between moons. On a planet where the aurora raised the player camera's far clip, landing somewhere else keeps that raised distance, because the value read as "original" on the new level is the raised one. Landing at the Company building can leave aurora, firefly or Kanie-specific effects switched on from the previous moon. On desert moons, some dust motes appear at the world origin when no spot ahead of the player can be found. Each new level should start from a clean state, and desert dust should always appear near the player.

`OnSceneChanged` is hooked to `FinishGeneratingNewLevelClientRpc`. Right now it only clears `levelInitialized`, `auroraAnchorSet` and `origFarClip` (set to -1) and empties `MainEntrancePoints`. Its comment says the far clip is "read again on the next frame". The problem is what gets read. If the aurora raised `gameplayCamera.farClipPlane` on the previous moon and nothing lowered it, the next read treats the raised value as the baseline. The aurora path then restores to the wrong number, and on moons without an aurora the camera keeps the long clip for good. So before I throw away `origFarClip`, I need to write it back to the local player's gameplay camera, and only when it holds a real value (greater than 0). Every link in `GameNetworkManager.Instance.localPlayerController.gameplayCamera` can be null during a scene transition, so I check them all with null-conditionals. I prefer restoring here over lowering the clip in the per-frame update. That would mean extra bookkeeping every frame, and this hook is the one place that already marks the boundary between levels.

In the level classifier, the Gordion/Company early return resets `isSnowMoon`, `isForestMoon`, `isDesertMoon` and `isEntranceRestrictedMoon`, then returns. It does not reset `isKanieMoon`, `isAuroraTonight` or `isFirefliesTonight`. Those are probably assigned further down the normal path, which this return skips, so they keep whatever the last moon set. Clearing them in the same early return fixes that. The rest of the classification, for ordinary moons, stays as it is.

For desert dust, `PickSpotAheadOfPlayer` is called both when a mote first spawns and when it respawns after its lifetime. The resulting `homePos` is used directly. Motes landing at the origin suggest the helper returns `Vector3.zero` when it can't find an acceptable spot, likely because of the entrance restriction on `isEntranceRestrictedMoon`. I still need to confirm that in the helper. Changing the helper's return contract could affect other callers I haven't checked, so I'll keep the fix local. If the result equals `Vector3.zero`, I fall back to a point 10 units ahead along `flatFwd` and 1.8 up from `camPos`. That keeps the mote in view and roughly at the height of the normal spawn band, and it doesn't need a second search. The downside is that a real placement exactly at the origin would also be replaced. That is practically impossible, so I accept it.

The same fallback has to go in both call sites, initial spawn and lifetime reset. Otherwise the respawn path would keep teleporting motes to the origin. The other effects that use the helper still need a look to see whether they have the same exposure. For now I'm only touching the dust branch.

Edge cases. A first landing leaves `origFarClip` at -1, and the `> 0f` guard means I don't write a bogus clip. If the local player isn't spawned yet, the null checks skip the restore. The reset to -1 still happens, which matches today's behaviour.

Tests should cover these. Travelling from an aurora night to a moon without aurora leaves the camera's far clip at its pre-aurora value. Travelling to the Company after a Kanie or firefly night shows none of those effects. With `PickSpotAheadOfPlayer` forced to return zero, every desert mote ends up ahead of the camera, both at first spawn and after its lifetime expires.